In the contract quote panel, the "幅度" (change percent) / "开盘" (open price) row does not look like the "涨跌" / "昨结" row above it, even though both rows describe the same price movement. It should match that row so the quote panel reads consistently.

The panel draws each two-column row through DrawContractPrice_Other, passing a label and value for each side plus two trailing booleans. The "涨跌" / "昨结" row passes false, true. The "幅度" / "开盘" row passes false, false. The "最高" / "最低" row passes true, false. The parameter declaration still needs a look, but the last flag probably turns on up/down colouring or a similar style for a value in the row. Because "幅度" has it off, the change percent and open price probably render in a plain colour, while the change value directly above them gets the styled treatment.

The smallest fix is to pass true as the last argument for the "幅度" row, so it matches the "涨跌" row. I leave the "最高" / "最低" row alone. I also avoid touching DrawContractPrice_Other itself, since that would alter every row that uses it. A check should confirm that the percent row now matches the change-value row when the price is up, down, and unchanged, and also when no quote has arrived yet.